Each time this image strip control paints an item, it creates a resized bitmap, and for items that aren't selected also a washed-out copy, and never releases them. GDI handles and memory grow with every repaint. Temporary images should be freed after drawing, while the caller-owned images in ImageList stay intact.

The per-item draw routine starts from an entry in ImageList, passes it through Utilities.ResizeImage scaled to the control's height minus 10, and, when idx isn't SelectedIndex, passes it again through WashOutImage. Each call probably returns a new Image, and drawingImage gets overwritten every time, so the intermediate bitmaps become unreachable without Dispose. Because painting happens often, the leak accumulates quickly. I can't just dispose drawingImage at the end. It may be the resized image, the washed-out copy, or possibly the original ImageList entry if a helper hands back its input unchanged.

So I keep a reference to the resized result before the wash-out step. Once the selection rectangle and the rest of the drawing are done, I dispose drawingImage only if it differs from that resized reference, and dispose the resized one only if it isn't ImageList[idx]. The identity checks cover the pass-through case and guard against a double dispose. It's worth a look whether any early return comes before the cleanup. A test should confirm that after painting, ImageList entries are still usable (not disposed) for both selected and unselected indices.